The map-save test sets its block directly through MyWorld.setBlock, so it never checks that a block placed by the player during play gets saved. The test should place the block the way a player does, by picking a slot and clicking, and then confirm that this block comes back when the map is reloaded.

Right now J02 makes a new map from the file menu, goes into the game, writes block 4 at (5, 3, 5) with MyWorld.setBlock, saves with Y, and then checks that the block is still there after reopening the file through the file menu. That skips all the input handling that puts blocks into the world. I want the test to go through that path. It will tap Alpha8 to pick slot 8 and call LookDownAndClick, which another test already uses to place a block.

After the reload the expected block is 3, at (25, 3, 25), which is where the player's click lands on a new map. I will update the comment on the test to match. The "File saved." dialog check and the floor-block check at (6, 2, 5) stay the same. The test depends on the spawn point and the slot-to-block mapping not changing. If the placement spot or slot contents ever move, this assertion fails, and that is the regression I want the test to catch.